The place value tool has two display problems. Column textures ignore the groups-of-three rule: every column index up to the focused group's number turns white, when whole groups should. Reinitialising also leaves the old wall/back pieces behind alongside the new ones.

The texture loop compares Mathf.FloorToInt(_currentIdx / 3f), which is a group number, straight against i, which is a column index. The comment says columns in or below the focused group of three get textureWhite and the rest get the striped texture, but mixing group and index units breaks that. With _currentIdx at 4 (group 1), only columns 0 and 1 turn white and column 2 gets striped even though it sits in group 0. The fix is to floor i / 3f as well, so both sides are group numbers. A test should check that every column in a focused or lower group is white, that the first column of the next group is striped, and that the edges at index 2, 3 and 5 land on the right side.

For the leftovers, the setup already clears rootSpawners and spawners before it rebuilds. I'll do the same for wallsRoot with ClearAllChild and empty the backs list at that point. Otherwise stale back objects probably pile up and the list keeps references to destroyed objects. It is worth checking that nothing reads backs before the rebuild fills it again.